When a proxied method is marked [SailfishIgnore], or its span is a no-op, and the target throws, callers get a TargetInvocationException instead of the target's own exception. On the traced path the original exception reaches the caller. Every path should surface the target's own exception, so catch blocks behave the same whether or not tracing is active.

In SailfishProxy.Invoke there are two early exits that call targetMethod.Invoke(_target, args) directly. The first is for methods with SailfishIgnoreAttribute. The second is when the span IsNoop, where the span is disposed first. Plain MethodInfo.Invoke wraps anything the target throws in TargetInvocationException. The traced path already gives callers the original exception, as the existing Fail test shows with InvalidOperationException. So the untraced paths behave differently, and only because of how reflection reports the failure.

I'll switch both calls to the Invoke overload that takes BindingFlags.DoNotWrapExceptions, leaving the binder and culture null. That avoids a hand-written catch-and-unwrap. Rethrowing InnerException would also lose the stack trace unless it went through ExceptionDispatchInfo. I'll add a comment saying this matches the traced path. For tests, I'll add an ignored method that throws and assert InvalidOperationException. I'll also set SailfishContext.Current to an override header that probably makes the span a no-op, call Fail, assert the same exception type, then reset the context.